When a note is loaded from its XML and the NFe data is initialised again with the same arguments (OBJ02_IniciarDadosNFe), the access key gets recomputed. Controle.Chave and its check digit then stop matching the loaded 44-character key. That breaks reprocessing of offline/contingency notes. The loaded key should be kept.

Right now the method always computes a key from the arguments with ChaveFiscalU.ObterChave. It writes that key and its digit into Controle.Chave and Controle.Cdv. When a 44-character key was already loaded, the later branch takes cUF, nNF, tpEmis, cNF and the rest from the parsed chaveNFe, but it only overrides the ide fields. Controle.Chave and Cdv keep the freshly computed values. For a contingency note (tpEmis 9, with its own dhEmi and cNF) the recomputed key almost certainly differs from the one in the XML. So the note ends up with ide values taken from one key and a Chave from another.

I'll capture the loaded Controle.Chave before it is overwritten. Inside the branch that applies the loaded key, I'll restore it and set Cdv from chaveNFe.cDV. Keeping the computation first leaves the ordinary path unchanged. The restore belongs next to the ide overrides so that all fields come from one source. A test should build an offline note, reload it from its XML, call OBJ02 again with a fresh DateTime.Now, and assert that the key matches the XML's.